A batch node offers no way to get every sprite beneath it. Callers such as the tower code, which keeps its art in one batch node with nested pieces, can't enumerate the nested sprites. The batch node should provide a list of all descendant sprites, in drawing order.

Today this batch node class only exposes its blend function and a visit override. Per the comment, that override makes draw() render the children rather than visiting them one by one. Anything that wants every sprite underneath, including grandchildren added under other sprites, has to walk Children by hand. The new Tower class builds its art, glows and hazard pieces into one batch node, and probably needs that full list when it tears down or recolours its visuals.

I'll add a descendants() method plus a Descendants property, matching the class's accessor style. A static recursive helper walks Children depth-first. It appends each CCSprite it meets, then recurses into it, so parents come before their children. It returns early when Children is null, since leaf nodes may have no collection. Non-sprite nodes are skipped but still searched. The list is rebuilt on each call, which is fine for occasional use.

One caution: the doc says "lowest z first". That only holds if Children is already kept sorted by z, and the order is pre-order, so I still need to check how children are ordered. A test should nest sprites two levels deep, include a non-sprite node in between, and assert the list has the right contents, count and order.